When a player has never picked a skin or an item, the saved preference key does not exist and reads back as an empty string. The character setup code only treats the literal "null" as unset. So a fresh install passes an empty name on as the skin or attachment instead of falling back to the defaults. Missing keys should behave exactly like unset ones.

Each setter in AnimationControll reads a key from PlayerPrefs and checks it against "null", which is the marker for an unset slot. SetSkin, the Larmitems setter, SetShoz, SetGlass and SetWatsh all do this. The comment in SetSkin already admits that a missing key comes back as an empty string and goes through unchanged. On a first launch that means the skin name is empty instead of "def". The arm and shoe slots also skip their per-character defaults: arm only for character 3, shoes cleared for character 0. Glass and watsh would try to set an empty-named attachment instead of clearing the slot to null.

The smallest fix is to widen each check so an empty string also counts as unset, and to update the SetSkin comment to match. That keeps all the per-character branching as it is. I could call PlayerPrefs.GetString with "null" as the default value, but that spreads the fix across every read and does nothing for a key that was explicitly saved as empty, so comparing to string.Empty at each check is the better choice. A whitespace-only value is still not treated as unset, which seems acceptable. Other places that read these keys probably need the same check, and I should look for them. A test should clear PlayerPrefs and then confirm three things: the skin becomes "def", glass and watsh are set to null, and the arm and shoe slots take the same character-specific paths as an explicit "null".